When a hex image's lowest record address is not a multiple of 4, the J-Link frame data comes out shifted. An image that starts at 0x0002 reports a start of 0, but its bytes sit at the front of the buffer instead of after two unprogrammed bytes, so the wrong data would be written to flash. Loading a hex file also leaves the file open, which blocks rewriting or deleting it afterwards. Both should behave correctly.

In fill_jlink_buf, m_jlink_start_addr is set from the lowest record, m_program_data[0].address, and the parts are copied into m_jlink_buf using that start. Only after the copy, next to the end-address alignment, is the start aligned down to 4. So the buffer is indexed from the unaligned address while callers get the aligned one. For a start of 0x0002, byte 1 lands at index 0, while the reported frame address is 0 and expects it at index 2. The fix is to align the start down before the parts loop, so indexing and the reported address agree and the leading padding stays -1. Shifting the reported address back up instead would hand the probe an unaligned start, which is the reason the alignment exists at all. The end still starts at the (now aligned) start, is set to one past the last byte, and is then aligned up to 4. Since the m_rom_size cut-off is measured from the new start, an unaligned image may keep up to 3 fewer top bytes. The doc comment should say the index is taken from the aligned start.

The hex reader is never closed after parsing, so the file stays open. I close it once the loop ends. A test should write a record at 0x0002 with bytes 1 and 2, and expect frame data FF, FF, 1, 2 at address 0. It should rewrite the same temp file after an earlier load, which only works once the reader is closed.